In the method that builds the "Wake Up Session" activity group, the loop variable is named `tacheActivity`. The name is unclear and does not match the surrounding English naming. Rename it to a plain, descriptive name so the code reads clearly, with no change in behaviour.

The method starts with an empty `ActivityGroup` called "Wake Up Session". It iterates over `ScanParameterExtension.CreateActivities`, always passing `EnvironmentalCorrection.LsaCorrection` along with the current azimuth, lookup-table and cubemap availability, and the name. It adds each yielded activity to the group in order and returns the group. The loop variable `tacheActivity` has an odd prefix whose meaning is unclear. It adds nothing beyond the declared type `Activity`, so I rename it to `activity` in both the declaration and the `result.Add` call.

Only this local identifier changes. The call arguments, the order of insertion and the returned group stay exactly as they are, so behaviour is identical. The variable is scoped to the loop body, so nothing outside the method can depend on its name. No new test is needed. Existing tests of the wake-up session's activity order should still pass unchanged.